When product info is loaded from Dict_ProdInfo, the product's list price is not included. New gift-plan and purchase code needs each product's standard price, for example to value gift items and to spot lines whose price was changed. Product records should carry Price along with name, category, unit and state.

GetProdData selects ProdNo, ProdName, CateNo, ExpDay, State and Unit (aliased as ProdUnit) from Dict_ProdInfo, ordered by ProdNo. It then adds a PinYin field built from the first letters of the name. Price is not in the column list, so every row this helper returns has no price. The gift-plan code resolves products through ProdOpera.FindProdInfo, and the purchase list compares Price with ItemPrice. If those paths are fed from this helper, which is probably the case, they would see an empty price. The simplest fix is to add Price to the column list. That is better than a second lookup per product, which would mean one extra query for each row.

I keep the name as Price with no alias. That way it should map straight onto a Price property on the product meta. I still need to check that ProdMeta has such a property and that SetValue fills it.

A test should load a known product and check that its Price matches the table value. The same test should confirm that ProdUnit and PinYin are still filled as before.